When a slot is initialized, its name never reaches the slot. The valid slot, the label and the icon lookup all end up empty, so the slot shows nothing and accepts the wrong parts. Separately, swapping onto a part that has no drag target logs an error and then crashes on a null target. Slots should show and enforce their own name, and that failed swap should be abandoned cleanly.

In Init, the first thing the code does is assign null to slotName. Everything after that reads null: validSlot, the text of the label field (this.slotName.text) and the icon lookup. The parameter is simply thrown away. The fix is to drop that assignment and let the argument flow through. I only update the comment to say what the name drives. I don't touch the rest of Init.

In the swap branch, when draggable.currentDragTarget is null, the code logs an error and then calls HoldDraggable on that null reference anyway. I'll brace the check and return right after the log, so the swap is abandoned and nothing is dereferenced. The weapon selection view has the same null-target guard before HoldWeapon, so it gets the same early return. A test should check that Init with a name sets both validSlot and the label. It should also check that a swap against a part with no target logs the error without throwing, and probably that it leaves the current draggable where it was.